DevReportPrint can print directly only to the default printer, through ReportPrintTool, when preview is off. Callers that need a report on a specific printer, such as a receipt or label printer at a POS station, cannot choose one. Direct printing should accept a target printer name and fall back to today's behaviour when none is given.

Today DevReportPrint builds the report through clsRptDesigner and then branches. With bPreview it shows a dialog or preview, depending on bShowDialog. Otherwise it wraps the report in a ReportPrintTool and calls Print(), so the output always goes to whatever printer the report or the system resolves by default. A caller has no way to route the job elsewhere. I'll add an optional trailing string parameter that defaults to empty, so every existing call site compiles and behaves exactly as it does now.

In the non-preview path, a non-empty name goes to rpt.Print with that name, and an empty name keeps the ReportPrintTool call. Preview always wins, so the name is ignored when bPreview is True. I'm putting the parameter last, after bShowDialog, to avoid disturbing positional callers. A test should check three things: the empty-name path still prints to the default, a given name reaches the named printer, and preview ignores the name. What happens with an unknown printer name still needs a look.